A formation's curve and child animations do not reliably start timing once the formation is built. Its clock should run from the moment the formation and all its children have finished flying in, so aliens then slide along their curves as the wave intends.

Right now Update advances `time` only while `isReady()` holds. `isReady()` probably folds in more than this formation's own build state, likely `parentReady` among other things. So the clock that drives the curve's T animation and the child animations can stall, or start later than "built". The `building` flag is already the exact signal I want: it is set from init until this formation and its children are ready. Gating on `!building` ties the clock to that signal. I would rather not redefine `isReady()`, because other code probably relies on it, for example to decide when children move. `time` stays at zero while aliens fly in. The Update doc comment and the comment on `time` need rewording to say "since built".

A test should cover a wave formation: after its last alien arrives, the curve's T animation moves the first alien about 0.2 along the curve over 3 s, while the last alien stays at the curve's end.